The URL sync routine builds its local and remote connectors in a roundabout way. Each connector is first created under a throwaway name, given its sync filter, and only then assigned to the variable that is actually used. The extra aliases make the setup harder to read and invite mistakes when someone edits one name but not the other. The connector setup should read plainly, and sync behaviour must stay exactly as it is.

Right now the local DeskTimerTodoXmlConnector is created as dsl, gets Data.SyncFilter, and is then copied into localconn, which was declared a few lines earlier without a value. The remote branches do the same thing. The "dtxml" branch goes through dsr into remoteconn, and the "ical" branch goes through icalremote into a VTodoConnector remoteconn. Each pair of names points at the same object, so the temporaries add nothing. The cause is probably left-over scaffolding, maybe from a time when the declared type and the concrete type differed. Now they are identical, so the temporaries are noise. I'll declare each variable with its concrete type, construct it directly, and set SyncFilter on it, keeping the shared KategorieContainer lc for both XML connectors. I considered switching to var or to object initializers. Keeping the explicit type matches how the variables are already declared and keeps this cleanup small.

The constructor arguments, the order of work and the later calls must not change. Those calls include ReadAufgaben on the FileStream, and the ical call with a null TodoContainer and true. Because the objects are the same, nothing depends on which name was used. I should still search the rest of the method for any leftover use of dsl, dsr or icalremote, since removing them would break the build. Tests should check that the local, dtxml and ical paths still apply the filter and still read the same tasks as before.